In the updater's download planning, the dictionary holding blocks that must be fetched from the network is called `loc`. That reads as "local", which is the opposite of what it holds. Anyone reading or maintaining this code can easily misread the logic, especially next to `src`, which holds blocks already available locally. The variable should be renamed to something that plainly says these are remote blocks. Behaviour must not change.

Right now the code walks every block of every needed file and records it in `loc`, keyed by hash, when three things hold: the block is not in `src`, it is not already recorded, and no file named after its hash exists under the `dl` directory in `Meta`. These are exactly the blocks that have to come over the network. `dlTotal` sums their `GzLen`, the log line reports their count, and the download section builds a queue from them ordered by descending `GzLen`. The trouble is only the name. `loc` suggests local blocks, and sitting next to `src`, which maps hashes to blocks already on disk, it invites a reader to swap the two meanings in their head.

I'm renaming it to `remote`, which matches the comment above it about blocks that come from the network. This is a pure rename, so I'll change every use: the declaration, the filter condition, the `dlTotal` sum, the count in the log message, the `Count > 0` guard, and the queue construction. I'll leave the logic, the log wording and the ordering exactly as they are.

The risk is missing a reference. Later code in the method, beyond the part I'm touching now, may still use `loc`, maybe inside `DownloadLoop` or in the assembly step. I need to search the whole method so nothing is left behind. The compiler will also catch any leftover reference. No test needs to change, since behaviour stays the same. The existing tests for download planning and block counts should still pass unchanged.